Tests that wait for the game to reach some state can fail with "the game did not get there in time" even when the game would get there. The wait counts frames, but the game's own delays run on real time. Waits should give the game real seconds to finish its delays.

Today `Until` runs at most `seconds * 30` frames and stops early once the condition holds. That treats 30 frames as one second. But `Player.Session.Frames` is not paced, so those frames probably pass in far less real time. The game's delays run on the wall clock, so they may never finish inside the budget. Raising the frame multiplier would only move the problem, since the result would still depend on machine speed. So I bound the loop with a deadline from `DateTime.Now` instead. Each step still runs one frame, and then a short `Thread.Sleep(1)` so the loop does not spin hard while waiting for time to pass. I raise the default budget to 20 seconds to leave headroom on slow machines.

The final `Assert.True(condition(), ...)` stays. If the condition already holds on entry, no frames run. A test should cover two cases. A state reached only after a timed game delay should now be reached. A condition that never holds should still fail with the same message once the deadline passes.